When a structural model is exported to IFC, beam loads defined in global axes come out as local actions. A trapezoidal distributed load set to GLOBAL and a point load on a beam are both flagged LOCAL_COORDS. IFC consumers therefore apply them in the wrong frame. The axis reference a user chooses should survive into the exported action.

Right now the distributed-load export sets `local = true` and never changes it. The point-load export hardcodes `isLocal = true`. So every curve action is written as LOCAL_COORDS whatever `mAxisRef` says. The same value also sits in `StructLoadDist`. Its copy constructor drops `mAxisRef` and `AxisIndex`, and `StructAxis()` looks up the axis table when the reference is LOCAL, not AXIS. I flag the action local only when `mAxisRef == AxisReference.LOCAL`. I keep the ordinate setup along the load direction in either frame rather than rewriting the vector logic. I also copy both fields in the copy constructor and key `StructAxis()` on AXIS. While I'm in the readers, I parse numbers with `ggBasic.niDOT`. The point-load position should no longer be scaled by the stress factor.

The existing test already checks that the default trapezoid exports as LOCAL_COORDS. I extend it. I switch the trapezoid to GLOBAL, add a `StructLoadBeamPoint` in the same load case, and export again. Then I assert there are exactly two `IfcStructuralCurveAction` entries and that both are GLOBAL_COORDS.